When the render-asset configuration coroutine in Entity cannot proceed because the entity, its prefab behaviour or the prefab proxy has gone missing, it only logs and marks the result done. Callers then cannot tell a failed load from a successful one. Such failures should be reported as errors on the result.

ConfigureRenderAssetCoroutine has two guards that check whether `this`, `entityPrefabBehaviour` or its `prefabProxy` is null. The first runs before the wait and the second after it. Each guard logs an error, sets `result.isDone = true` so waiters never hang, and breaks out. Neither touches `result.error`. On the normal path the guard is passed and `result.value` is set from `prefabProxy.Prefab`. On the failure path `value` is never set, but the result still looks like an ordinary completion, and a waiter probably goes on to use a null or stale value.

The fix is to set `result.error = true` in both guards, next to the existing `isDone` assignment. Then both exits carry the same signal, and callers can branch on the result instead of reading the log. I keep `isDone` on both paths so the no-hang guarantee still holds. Callers that wait on this result still need a look to confirm they check `error`. A test should destroy the prefab behaviour before the coroutine starts, and again during its wait. In both cases it should assert that `isDone` and `error` are both true.